After routing, self-loop edges keep minimum first and last segment lengths that are too long. The post-routing cleanup undoes the fixed widening but not the part that Prepare adds for self-loops. The restored minimums should match what they were before layout for self-loops too, so later stages and repeated layouts see consistent values.

Right now, after routing, the code subtracts a flat 15.0 from MinimumFirstSegmentLength and MinimumLastSegmentLength, but only when the value is positive. If the value is zero or below, it is set to 0.0. The comment says this reduction mirrors the widening in Prepare. I believe Prepare widens self-loops by more than 15.0, by an extra amount that depends on the source node's inset, which GetMaxInset gives me. I should check this in Prepare before relying on it. If that holds, a self-loop ends up with leftover length that never gets taken back.

The fix is to compute the amount to subtract per edge. For edge.SelfLoop it is 15.0 plus GetMaxInset(edge.Source). For every other edge it stays 15.0. I'm keeping the guard on positive values, so a length Prepare forced to zero for an organic connection stays at zero. I'm not clamping the result. If the widening really is the same amount, the result can't go negative.

A test should run the layout on a self-loop whose source node has non-zero insets. It should then check that both minimums return to their original values. A second case should check that an ordinary edge still gets exactly 15.0 taken back.